Several method names in the input-throttling and HUD tool code are misspelled and misleading. InputDetection's "Rest" really resets the click counter. "StartPublish" starts a punishment lock. HUDTool's "UpdataTool" refreshes the open tool bag. Callers reading these names guess wrong about what happens. The methods should carry names that say what they do, with behaviour unchanged.

Right now InputDetection.Rest opens a new counting window, and it does nothing while _IsInPunishment is set. StartPublish shows the top text and sets GUIManager.inputActive to false. HUDTool.UpdataTool refreshes the bag when IsOpen is true. All three names read as typos: "Rest" for reset, "Publish" for punish, "Updata" for update. Rest is called from many places, including HUDTool's HUD and HoT click paths and the inventory buttons. This is a pure rename, so I'm giving them ResetClickCount, StartPunishment and UpdateTool. I'm not keeping thin aliases, because a leftover alias would keep the confusing name alive.

Every call site has to change together or the build breaks. That covers ScreenManager, GameScreen, GameElement, GUIManager, SmartDog, Inventory and InputDetection's own Awake and Update, plus the comment that mentions Rest. UpdataTool is public virtual, so any overrides or outside callers still need a search. So do string-based calls such as SendMessage or Invoke, since the compiler won't catch those. Nothing else should move: the punishment guard, the timing checks and pulishTime stay as they are. Existing behaviour tests, if any, should pass unchanged.